The toy animation coroutines in ToyScene look up the tween on the moving object by passing its type name as a string and then casting the result. That form is slower, gives no compile-time check, and quietly yields null if the type is ever renamed. It also clashes with the typed component lookups used elsewhere in the same code. I want these lookups written in the ordinary typed style while behaving exactly as before. The stored tween reference has to keep working so stopping a toy still cancels its tween mid-move.

Right now each branch of the two toy movement coroutines works the same way. It calls iTween.MoveTo on Obj, then fetches the tween with Obj.GetComponent("iTween") as iTween and keeps it in itweenOnObj before yielding. The comment says the reference is kept so stopToysAnimations can destroy the tween mid-move. The horizontal routine yields for 1.0 s per leg. The diagonal one, which moves 10 on x and 10 on y, yields for 2.5 s per leg. Every leg repeats the same string-based lookup.

The trouble is the lookup itself, not the motion. Resolving by name means Unity maps the string to a type at runtime, and the result comes back as a plain Component that needs the as-cast. Nothing ties the string "iTween" to the iTween class at compile time. A typo or a rename would not break the build. itweenOnObj would just become null, and the stop path would then probably fail to cancel anything. The same file already uses the typed form, GetComponent<SpriteRenderer>(), for the flip, so the string form stands out.

I will use GetComponent<iTween>() at all eight call sites. It returns the same first iTween component the string lookup finds, already typed, so no cast is needed. I am not changing the design, for example by having stopToysAnimations call iTween.Stop(Obj) and dropping the stored reference. That would change how stopping behaves, and the coroutines and the stop path are written around holding itweenOnObj. Keeping the field and only changing how it is filled leaves the control flow, the onstart/onstop flags, the timings and the ease types as they are.

One edge case is that MoveTo adds an iTween component, and a second tween on the same object could leave more than one. Both lookup forms return the first matching component, so whichever tween was stored before is still the one stored now. Another is a missing component. The string-plus-as form gives null, and the generic form gives Unity's null-equivalent. Any null check in stopToysAnimations should behave the same either way, though I still need to look at how it guards before calling Destroy.

This file is part of a wider sweep that tidies similar lookups. That sweep drops a redundant Sprite cast on Resources.Load<Sprite>, replaces Ball fetching its own Ball component with a direct use of soundClips, and declares minToGetNotified at its assignment. The timer scripts also switch the InvokeRepeating repeat rate to a separate TIMER_REPEAT_RATE. That one is not purely cosmetic, so it should be checked on its own terms and not assumed neutral. In this file nothing outside these coroutines needs editing, because the field type and the way the stop routine uses it stay the same.

For testing, the thing to pin down is that after each MoveTo, itweenOnObj is non-null and points at the tween that is actually running. Triggering stopToysAnimations partway through a leg of either routine should then halt the movement as it does today. A play-mode check that starts a toy, stops it halfway through the first leg and confirms the position stops changing would cover both routines. Letting a full cycle run and checking the object returns near its starting x (and y for the diagonal routine), with flipX toggled as before, confirms the motion itself is untouched.